The spawning and level-loading code in the weal (bonus) mode of WealManage is hard to read because its local variable names do not say what they hold. The variable that selects which enemy type to spawn is called as if it were a rate, the spawned object and the copied path have throwaway names, and the gold roll is called a temporary. In level loading, a local list of prefab names shares its name with the inherited enemy list. I want these locals renamed to describe their contents, with spawning, pathing, gold rewards and level loading behaving exactly as before.

Spawning works like this now. When game_time is positive, the code picks a path index from 0 to 2 and rolls rate_num. It then sets a local called tempRate to 11 and uses it to index both zombie and ProduceEnemy.EnemyData. The value is not a rate at all. It is the index of the enemy type, and the comment above it says the level XML needs at least twelve enemy entries for it to work. The spawned object is called goo. The copied array of path positions is called tmp before it is assigned to ene.path. In the gold routine, the roll from UnityEngine.Random.Range(1, 101), cast to byte, is called goldTmp and compared against goldpro thresholds to pick a goldnum. None of these names tells a reader what the value means, and tempRate is actively misleading because rate_num sits right beside it.

The worst case is in ReadLevelData. It splits the "enemy" attribute into a local string array named enemyArray. The spawn method uses ProduceEnemy.enemyArray, the list of live BaseEnemy instances, which probably comes through the base class. Inside ReadLevelData the local hides that member. Any later edit there that touches enemyArray without qualification would silently hit the string array instead of the enemy list. This is a trap waiting for the next maintainer.

I am choosing plain renames: enemyIndex, enemyObject, path, goldRoll and enemyNames. I considered larger clean-ups that the code seems to invite. I could drop the odd `new int ()` initialiser, pull 11 into a named constant, or stop building BaseAttributes from repeated EnemyData lookups. Each of those changes structure or intent, and I want this change to be reviewable as behavior-neutral. So the `new int ()` form, the literal 11, the (int) casts and the argument order into BaseAttributes all stay as they are. Only the identifiers change.

I need to check each name for a collision. ene.path is a field on the enemy, while the new local path lives only in the spawn block, so `ene.path = path` is unambiguous. It would still be worth confirming there is no field named path on WealManage or ProduceEnemy that the local would now hide. enemyNames and goldRoll are unlikely to clash with anything. enemyIndex and enemyObject also need a quick check against base-class members for the same reason. Every use inside each method must be updated consistently: both Debug.Log calls, the Resources.Load path, the zombie array size, the loop bound on the path copy, and all five EnemyData lookups.

The renames are confined to local variables, so nothing outside this file should need touching. Unity serialisation and the XML format are unaffected, because none of these are serialised fields or attribute names. The "enemy" attribute key and the "Prefabs_Monster/" prefix stay the same.

A test should pin down that behavior is unchanged. A spawn still uses zombie[11] and EnemyData row 11 with the same field mapping. The spawned enemy lands in ProduceEnemy.enemyArray, and its path is a copy of the waypoint positions, not live transforms. The gold roll still picks the first threshold it does not exceed, so a roll of 30 against the commented example gives 25. ReadLevelData should load one prefab per comma-separated name and leave ProduceEnemy.enemyArray untouched.